The launcher and the main Reef app each carry their own copy of the logic that maps the Default_Server setting (DEV, QA, BETA, PROD, LOCAL) and Use_SSL onto ServerPath. The two copies can drift apart. Both should pick their server the same way, from a single definition.

Today Reef's SetupConfiguration reads Settings.Default.Default_Server, upper-cases it, and switches on the name to call the matching ServerPath setter with Use_SSL. It then calls RestRequestService.initClientType. The launcher's App has a near-identical private SetupConfiguration with the same switch, reading its own ReefLauncher settings. Any new environment name, or a change to how SSL is handled, would have to be made twice.

I'll pull the switch into a public static method on Reef's App that takes the server name and the SSL flag as parameters, instead of reading Settings.Default itself. The parameters matter because the launcher has its own Settings class and must pass its own values. Reef's SetupConfiguration passes its settings in and still calls initClientType afterwards, so that call stays in place and does not leak into the launcher. The launcher calls Reef.App.SetServer directly, so its own SetupConfiguration and the now-unneeded `using Reef` can go. A null or empty name still leaves ServerPath untouched, and unknown names still fall through silently. A test should check each name, including mixed case, against the expected ServerPath setter for both SSL values, and check that an empty name leaves ServerPath unchanged.